Several methods in ChatSystem use placeholder local names such as text, text2, num, num2, num3, current and chatCharacterData2. This makes the chat-link formatting, the ban-word filter and the masking helper hard to read and review, especially the index arithmetic in the filter loop. I want these locals, and the loop comment that mentions one of them, to have names that say what each value holds. Behaviour must stay exactly the same: the same formatted link strings, the same word-boundary checks, and the same masking with asterisks of the same length.

Right now the link-chat builder keeps the optional alliance name in a local called text. It keeps the formatted result in text2, which it builds with string.Format from the CHAT_MSG_ localization string. When alliance is false it strips "[#allianceName:]" from it. GetHeroLinkChat builds a ChatCharacterData named chatCharacterData2 and encodes it. The ban-word filter walks each entry from the enumerator as current. It finds it case-insensitively with IndexOf from start and stores the hit in num. Then it checks the characters at num2 = num - 1 and num3 = num + current.Length to make sure the match is bounded by spaces or the string edges. GetReplaceWord counts down num to build a string of asterisks in text.

None of this is wrong, but the names hide the intent. The filter is the worst case. With num, num2 and num3 together it is easy to misread which bound is checked and whether num3 is inclusive. The comment above the start update even refers to num+1, so the comment has to follow the rename.

I plan to rename only the locals and keep every expression and control-flow structure as it is. text becomes allianceName and text2 becomes linkText. chatCharacterData2 becomes chatCharacterData. In the filter, current becomes banWord, num becomes index, num2 becomes prevIndex and num3 becomes endIndex. In GetReplaceWord the locals become masked and remaining. endIndex is one past the match, and the check endIndex < msg.Length keeps that meaning. I also thought about tidying while I'm here: replacing the loop with new string('*', n), using a regex with word boundaries, or dropping the do/while (index >= 0) that is effectively driven by breaks. I reject all of these for this task. Each could subtly change behaviour, for example how a regex \b treats punctuation compared with the space-only check, and the point is a reviewable rename with no functional risk.

I need to watch for name clashes. In GetHeroLinkChat, reusing the name chatCharacterData is only valid if no other local or parameter called chatCharacterData is in scope in that method. The builder above uses that name, but it is a separate method. Still, I should check the full body of GetHeroLinkChat before settling on the name, because C# rejects shadowing within the same scope. In the filter, banWord is also the parameter name of GetReplaceWord, but that is a different method, so there is no conflict. index and endIndex are declared inside the loop body or just before the do, so they must not collide with anything declared earlier in the outer method. I'll confirm that too.

Nothing outside this file should need to change, because only method-local names and a comment are touched. No signatures, fields or public members move. The localization format arguments keep their order: nick, alliance, raw msg, item, grade, awaken. The existing comment describing them stays accurate.

For tests, behaviour should be pinned before and after. The link builder should produce the same string with alliance true and a non-empty allianceName, and should remove the alliance placeholder when alliance is false. The filter should mask a ban word at the start, middle and end of a message. It should leave the word alone when it is embedded in a larger token, and handle case-insensitive matches and overlapping candidates, which the search from index + 1 allows. The mask should have the same length as the matched word. GetHeroLinkChat should encode level 1, awaken 0 and the passed itemId and shopItemId, and should log and return null for an unknown hero id.